The registration tests prove very little. One only checks that the connection strings contain 127.0.0.1. It then calls the register routine directly with a hand-built SQL connection, so the real dialogs are never opened. It also relies on nothing on this machine answering at that address. The tests should drive the registration forms the way a user does. They should point the server setting at something the test controls and confirm the program really contacts it. They should walk every registration mode and check which dialog or message each one produces, without changing the registration label.

Right now the registration test reads `CQBVar.ConnString.KXEndUserAzure` and `KXEndUserQualiSpace` and asserts that both name 127.0.0.1. It then builds its own `SqlConnection` with a 2 second timeout, expects `Open` to throw, and calls `BCFunctions.MCRegister` with a throwaway `TextBox` and `Label`. That exercises a helper, not the form. If `frmResetPW` stopped calling it, or built its connection from something else, the test would still pass. It also depends on the machine refusing 127.0.0.1. A developer with a local SQL Server on the default port would see a different result.

I want the test to own the server end. I start a `TcpListener` on 127.0.16.1 at port 1433. That is still loopback, but it is unlikely to collide with a real local instance. The listener accepts one connection on a background task and drops it at once. I write the address into `Application.UserAppDataRegistry` under the value the program probably reads for the server name. That value needs a check against the product code. Then I open `frmResetPW` in its "REG" mode, run its load handler, fill `txtRegNo`, and click `btnResetRegNo_Click` through `Priv`. The assertions cover three things. The listener task completes within 5000 ms, which proves the form connected where the setting points. Some message was shown, through `xSeen()`, which is probably the base class helper that records the last message box. `lblReg` keeps the text it had before the click. `AcceptTcpClient` blocks forever if nothing connects, so the wait is bounded. The `finally` block deletes the registry value and stops the listener, which also releases the blocked accept. Because the listener drops the connection right away, the failure comes back quickly rather than after the program's own connect timeout.

The second test covers `frmRegistration` itself. I go through `rbtDemo`, `rbtPortable`, `rbtNonPortable1`, `rbtNonPortable2`, `rbtLAN` and `rbtINet`, check each one, and click `btnKXRegister_Click`. The form closes itself after Register, so I assert `IsDisposed` each time. Some modes open `frmActivateKey` or `frmResetPW` modally, and those dialogs would block the click. A WinForms `Timer` at 300 ms scans `Application.OpenForms` for either type and records the type name, caption and, for `frmActivateKey`, the text of `lblKey1`. It then closes the dialog. A `HashSet` makes sure each dialog is recorded only once even if the timer fires again before it goes away.

The assertions fix the observable outcome. Demo ends with "No Registration Required" and Portable with "No Other Registration Is Required". The two non-portable modes still produce a message. The dialogs appear as three `frmActivateKey` followed by one `frmResetPW`. The first two key dialogs show "-" in `lblKey1`, because no user key is produced in this environment. I keep this at the level of what the user sees and do not test how the key is formed.

With the direct SQL path gone, the `System.Data.SqlClient` import can go. New imports are needed for networking, tasks, and a `Timer` alias that avoids clashing with the threading timer. The help video test is also taken out of this file. I need to confirm it still lives somewhere so that its coverage is not lost.

The same idea applies to a neighbouring test that saved the spreadsheet by hand. It should invoke the real "Save File" handler instead, so that what is tested is the program's path and not a copy of it.